Several loader methods in ResourceMgr use local names that say the wrong thing or nothing at all. The arrays that hold player skins, weapons and pets are all called `controllers`. The effects array is `effectssss`. The in-game skill prefabs sit in an array called `text`. The parameter of `UnloadAsset` is just `obj`. A reader has to check each `Resources.LoadAll` path to learn what a loop walks over. Rename these locals so each one says what it holds. Behaviour, load paths and the public method signatures must stay exactly as they are.

Each loader in ResourceMgr calls `Resources.LoadAll<GameObject>` on one folder and then adds the results to a dictionary keyed by name, such as `characterSkins`, `weapons`, `pets`, `effects` or `playerSkills`. The code works. The trouble is the names. Three methods name their array `controllers`, probably copied from a loader that really did load controllers. Others use `effectssss` or `text`, which say nothing about the contents. Because the same wrong name appears in several places, a reader has to go back to the path string every time to see what is being iterated. I'll use `skins`, `weaponList`, `petList`, `effectList` and `skillList`. That way each array name matches the folder it comes from and does not clash with the dictionary field it fills. I can't simply reuse names like `weapons` or `pets` for the locals, because those would shadow the fields that are being filled.

I'm keeping this to renames only. There is a `ContainsKey` guard in the skill loader, and the other loaders add without one. I'm leaving that difference alone, because changing it would mix a behaviour change into what should be a cosmetic edit. The `UnloadAsset(Object obj)` parameter becomes `asset`. A parameter rename does not change the method signature that callers compile against. It only matters to callers that pass the argument by name, and that probably never happens with a one-argument static method, but I should search for it anyway. The parameterless `UnloadAsset` overload stays as it is.

Related files get the same treatment in the same pass, such as `a` becoming `alpha`, `gment` becoming `explosion`, and `@event` becoming `eventDelegate`. None of these renames touches public API. A test is not really needed. Compiling and checking that each dictionary still ends up with the same keys after loading is enough to confirm nothing changed.